When the store cleans up an abandoned import candidate, it adds that candidate's id to the candidate index again instead of taking it out, and only then deletes the candidate directory. The index ends up listing candidates that no longer exist on disk, and may list the same id twice. Cleanup should remove the candidate from the index so the index matches what is actually stored.

In the cleanup loop, after the checks against candidateCleanupAgain, the code awaits AddCandidateMembership(id, CancellationToken.None) and then calls files.RemoveAnchoredDurableTree on CandidatePath(id). AddCandidateMembership builds the next membership by appending the id to candidateIds and writes it to CandidateIndexPath. So cleanup re-registers the candidate it is about to delete. That is the bug: the call should shrink the index, not grow it. Doing the index write before the tree removal is the right order, because a crash in between leaves an orphaned directory rather than an index entry pointing at nothing. I'll keep that order.

I don't want to copy the whole write routine, which deserializes the loaded ImportCandidateIndex and handles the result. Instead I'll pull the body out into a shared writer that takes the next id array and a cancellation token. Add then passes candidateIds with the id appended, and a new remove path passes candidateIds filtered to exclude the id, using CancellationToken.None as the cleanup call already did. Removing an id that isn't present should just rewrite the same set. A test should create a candidate, let cleanup run on it, and then assert that the id is missing from both candidateIds and the persisted index, and that the directory is gone.